When the wind speed or the height falls below the first entry of its lookup table, the calculation treats it like a value beyond the last entry. It then uses the last column or row and the extrapolation path, which gives wrong results for low inputs. Low values should instead be handled from the start of the table, using its first two entries. Separately, the comment on the minimum wind-speed check wrongly says the input is m/s; it is km/h.

Right now the bracketing search over WindSpeeds leaves ws_index at -1 whenever no pair brackets WindSpeedMetric. The fallback then sets ws_index to WindSpeeds.Length - 1 and leaves ws_next_index at -1, which sends the code into the extrapolation branches. That suits a speed at or above the last entry. A speed below WindSpeeds[0] lands in the same place, so a low speed is computed as if it were the highest one. The height search has the same flaw: sort_alt_index falls back to the last row of HeightsGood, and sort_next_alt_index stays at -1, which the later branches read as "past the table." A low height is therefore treated as beyond the top row.

I'll add a check before each existing fallback. If the index is still negative and the value is below the first table entry, I set the index to 0 and the next index to 1, so the normal interpolation between the first two entries runs. That probably extrapolates downward from them. The existing last-entry fallback becomes the else branch. I'm choosing this over clamping to the first entry because the interpolation path already handles a bracketed pair. This assumes each table has at least two entries, which I still need to confirm. I'll also correct the comment to say km/h, with its worked numbers. Tests should pin a speed and a height just below the first entry, and check that values at or above the last entry still use the last column and row.